The local variable that holds the path to the saved-progress file is named `project` in both LevelManager and GameManager. That name misleads anyone reading the save and load code. It should name what it actually is, and the behaviour should stay exactly as it is.

In LevelManager, the save path builds `dir + "\\progress.ini"` under "No205_Data" and stores it in a local called `project`. If the file exists, it writes `gameMan.maxLvl` with File.WriteAllText. If not, it creates the file through a StreamWriter. GameManager builds the same path into another `project` local, then reads it back and parses it into `maxLvl`. Nothing about a project is involved, so I'll rename the local to `progressFile` in both places. That keeps the two sides reading alike.

This is a rename and nothing more. The directory name, the file name, the separator, the branching and the write and parse calls all stay as they are. I'm leaving aside pulling the path into a shared constant or restructuring the write branch, since that would go past a naming fix. The rename is local-scoped, so nothing outside these methods refers to it. A test only needs to confirm that saving maxLvl and loading it back still round-trips.